The online race scene no longer builds against the current simulation enums. It still refers to hazard, escort and teratorn state names that the core no longer uses. The other game visuals are moving to the current names, and this scene has to move with them. Behaviour must not change. Lava hazards should still get their ambient loop. Expedition runs should still award a win on a successful escort and the failure result on a failed one. The teratorn grab pin, dive warning and telegraph markers should still fire for the same bird states.

In `OnlineMain` the code still matches on old member names. It collects ambient "lava" loops for hazards of type `TrackHazardType.Lava`. It checks `EscortStatus.Delivered` and `EscortStatus.Lost` to award an expedition result. `NearestGrabbed` only pins a craft when a grabbing bird is in `TeratornAction.Grabbing`. The swoop warning treats `Diving` or `Grabbing` with a live swoop as a dive. The telegraph markers skip birds that are `Idle` or `Circling`. The core enums have been renamed, so these references fail to compile. This is a mapping job, not a logic change.

The mapping needs care because the new names are not always obvious. Lava ambience belongs to `LavaZone`, not `Volcano`: `VolcanoFeature` now keys on `Volcano` for the cone scenery, while the hazard renderer maps its lava case to `LavaZone`. Putting the loop on the wrong one would silently move or drop the sound. Delivered and lost become `Succeeded` and `Failed`. For the birds I follow what `TeratornRenderer` now does: the grab state is `TalonGrab` and the dive state is `Swoop`. So the dive check becomes `Swoop` or `TalonGrab`, still gated on `bird.Swoop.Live`. `Idle` becomes `None`. `Circling` keeps its name. I keep every condition's shape as it is, and the `bird.Grab` gate in `NearestGrabbed` stays in place.

Other callers of these enums, such as single-player scenes, HUD and audio, probably need the same pass, and I still need to check them. A test should pin down four things. A track with a lava-zone hazard yields exactly one ambient loop at its position and radius. Succeeded and failed escorts reach the right award paths. A grabbing bird in `TalonGrab` returns a pinned position, and the same bird in `Swoop` does not. Birds in `None` or `Circling` get no telegraph marker.